Segment connection numbering in the PCF export tooling is wrong. A first segment that ends on a constraint node is never marked as its own header type. It is then left out of the step that places header 9 and 10 segments. When a parent run is renumbered, its child runs are not renamed consistently, and the first segment in the list is never updated. When a segment is reversed, it gets a key built from its own key rather than its parent's. The result is misordered or wrongly linked runs in the output. Keys and ordering should follow the actual topology.

Right now the header classification has a branch meant to tag a first segment that carries a constraint as SEGM_HEADERTYPE 10. Its condition tests SEGM_STYPE == 1 and SEGM_STYPE == 0 together, which can never both be true, so type 10 is never assigned. The intent is plain from the comment and from the branch above it: the start type is 1 and the end type is 0, with the end node in restNodes. The second comparison should read SEGM_ETYPE. Later on, the query that gathers header segments for re-sorting, rs19, tests SEGM_HEADERTYPE == 9 twice. So even after type 10 starts being assigned, those segments would still be skipped. It has to test 9 or 10. These two fixes only make sense together.

The connection-key propagation is the messier part. In both places where a child takes over a parent's run, the code builds tmp_conn from the parent key plus a four-digit position from the memo. It then loops over all segments to rename anything that belongs to the old run. That loop starts hh at 1, so index 0 is never considered, even though these lists are indexed from 0 everywhere else. It also tests addConnConnsMEMO[hh], the dash-delimited node memo, against a connection key, and then writes the new key into the memo. It inserts an extra "_" before the kept tail as well. The memo holds node lists and the keys live in addConnConns, so the rename is aimed at the wrong list. The check should be whether addConnConns[hh] begins with the run's four-digit root, meaning the first four characters of the relevant key. The fix then rewrites addConnConns[hh] as tmp_conn followed by everything after those four characters. That tail probably already starts with its own underscore, which is why the extra one goes. I'm applying the same correction to the symmetric block that works on index j instead of i.

In the reversal branch, when CONNECT_Compare_conn1_Bigger_conn2_C2PCF finds that segment i's key sorts after j's extended key, the code appends the suffix to addConnConns[i] itself. That makes the key grow from its own value instead of hanging under j. The comparison just evaluated addConnConns[j] plus the suffix, so the assignment should use that same value. The memo reset and the addConnConnRev flag in that branch stay as they are.

I am keeping the existing InStr(...) == 1 idiom for "starts with" rather than rewriting the matching. That keeps the code consistent with the rest of the method. A prefix check on the four-digit root is also what the "bare four-digit key" comment describes. One edge case to keep in mind is a key shorter than four characters, where Left and the Length - 4 arithmetic would misbehave. These keys are probably always at least four characters, but it is worth a look. Starting hh at 0 also means the segment being processed can match its own prefix. It still needs checking whether that is harmless here, since addConnConns[i] or [j] gets overwritten right after in the lines I can see.

A test should build a small network with a first segment whose start type is 1, end type is 0, and end node in restNodes, and assert it gets header type 10 and is included in the sort pass. It should have a branched run where the segment at index 0 belongs to a renamed parent run, and assert its key is rewritten with no doubled underscores. And it should have a reversed pair where the reversed segment's key ends up as the parent key plus the four-digit suffix.